The project save/load round-trip test breaks when a row's file path has no "/". This happens with Windows backslash paths or with a path-like piece of text somewhere else in the row. The test should compare the rows after reload without their path column, whatever the path looks like.

Right now the test strips the path from each row by finding the first "/" and cutting up to the next "|". That assumes the path is the only place a "/" shows up and that it always contains one. On Windows, Path.Combine produces backslashes, so IndexOf("/") can return -1 and Remove throws. A "/" in an earlier column would cut the wrong text. The rows are pipe-delimited, so the sturdy approach is to split on "|", drop the column at index 2 (the path), and join the rest back together. That is better than patching the slash search to also look for backslashes.

I'm also pulling the projection into one shared lambda, withoutPath, so the before and after comparisons can't drift apart. I'm materializing the saved rows with ToArray before Tsbt_New resets the form. Otherwise the lazy Select would re-read Rows() after the reset and compare the new state with itself. I still need to check that the path really is the third column in whatever Rows() returns.